Looking up a current station by its coordinates sometimes returns the wrong station. A query for a station at latitude 50.0 also matches any station up to just under 0.1 degree further north. So when two current stations sit close together north–south, the lookup can return the northern neighbour instead of the station that was asked for. The search window should be a tight, symmetric ±0.001 on both latitude and longitude, matching what the longitude side already does. This matters because the wrong station's current predictions get reported for a location.

The coordinate lookups for primary and secondary current stations run SQL against StationsPrimairesCurrents and StationsSecondairesCurrents. The latitude bound is asymmetric: the query requires lat below @latitude + 0.1 and above @latitude − 0.001. Longitude is ±0.001 on both sides. The doc comment on GetFidFromCurrentStationCoordinates and the inline comment both describe this lopsided window, so it was written down, but I can't see any reason for it. A tolerance of 0.001 below and 0.1 above is almost certainly a typo that got documented rather than intended behaviour. The result is that any station within about 0.1° to the north competes for the match. Whichever row the query happens to return first wins.

The fix is to change +0.1 to +0.001 in both command strings, so that latitude and longitude share the same strict ±0.001 band. I could instead pick the nearest row among several matches, for example by ordering on distance. But that keeps an oversized window and hides the typo rather than fixing it. Making the bound symmetric is the smallest correct change. The bounds stay strict (< and >), so a stored value exactly 0.001 away still doesn't match; that is unchanged. The doc comment example and the inline comment both need rewriting to say ±0.001 and "just below 50.001". The callers of these commands and any similar coordinate lookups elsewhere, such as tide stations, probably deserve a look for the same +0.1.

A test should build a small database with a primary current station at (50.0, 1.0) and a neighbour at (50.05, 1.0). It should then assert that looking up (50.0, 1.0) returns the first station's FID. The neighbour lies inside the old window and outside the new one.